The codebase still carries the old Lanvemex root namespace, while some code already sits under Phx (Phx.Components.Data, for one). The Debugging tool window viewmodel and its sibling tool window viewmodels should live under Phx.Components and import from there. That gives one consistent namespace throughout.

The Debugging tool window viewmodel is declared in Lanvemex.Components.UI.MainWindow.ViewModel.ToolWindow. It imports ApplicationService.Services, MainWindow.ViewModel.MainWindow and VmControls.Common.DebuggingTreeView, all under the Lanvemex root. Other files already pull in Phx.Components.Data, so the project is split between two roots. I rename the root prefix to Phx in both the namespace declaration and the usings. I leave the sub-path unchanged, so every type keeps its relative location. This is a plain rename with no behaviour change. I don't add aliases or using-forwarders for the old names, because that would keep the split alive.

The rename has to happen in one pass across every file that declares or imports these namespaces. That includes the sibling tool window viewmodels and the main window viewmodel. Otherwise the usings won't resolve. XAML xmlns mappings, DI registrations or reflection-based type lookups that use namespace strings still need a look. The check is that the solution builds and the existing tests pass unchanged.